The public interval method for extended degrees has a misspelled name, GetEsxtendedDegreeInterval. That makes it hard to find and awkward to call. It should be spelled GetExtendedDegreeInterval so the API reads correctly and sits next to GetDegreeInterval, and the tests should exercise it under the corrected name.

The interval type has a method that measures between two ExtendedDegree values in a Heptatonic scale. It is misspelled GetEsxtendedDegreeInterval, with a stray "s", while its plain counterpart is GetDegreeInterval. The method passes the difference of ToInt() values to Measure, along with a semitone span that includes each octave times 12. Its behaviour is fine; only the name is wrong. I am renaming it outright instead of keeping an alias under the old spelling, because a forwarding alias would keep the typo in the public surface.

Every caller has to move to the new name. The tests call it twice, and I'll update both calls without touching their arguments or the expected pairs, (-6, -1) and (10, -1). That way the tests confirm the rename left the results unchanged. Other callers in the project probably exist and still need a search. Separately, Get_Float only needs the numerator cast to float, so I'm dropping the redundant denominator cast and updating its comment to match.